The offline "away time" on startup is wrong by the player's timezone offset. Anyone outside UTC gets hours of extra or missing away time, or none at all. The elapsed minutes since the last saved play stamp should be correct wherever the player is.

Right now the saved stamp is parsed as milliseconds since the Unix epoch. It is added to `time`, which is probably the 1970 epoch, to get `returnTime`, and then subtracted from `DateTime.Now`. The stamp is a UTC instant, but `DateTime.Now` is local wall-clock time, so `TotalMinutes` is off by the local offset. East of UTC it inflates the away time by hours. West of UTC it can go negative and drop under the one-minute threshold, so nothing is granted. The simplest fix is to compare against `DateTime.UtcNow`, which matches what the stamp means. I could convert `returnTime` with `ToLocalTime` instead, but that depends on the Kind of `time`, and comparing in UTC avoids the question. I still need to confirm that `GameExtensions.GetTimeStamp` writes UTC-based epoch milliseconds.

The truncating cast and the rule that only a gap above one whole minute counts stay as they are. A test should set `lastPlayTimeString` to `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` minus a fixed offset such as 630000 (10.5 minutes), reboot, and check that the away time comes out as 10 minutes, independent of the machine's timezone.